When a form is loaded after another layout, it keeps the earlier layout's per-type control mappings for any control type the new layout lacks. As a result, counts such as code controls report the old layout. Separately, loading a child form checks that the first table has a row, not the child's own head table. Loading should reflect only the current layout, and a child whose head table is empty should be refused.

_ControlNum holds one slot per control type (11 in total). In both places that rebuild it, a slot is reassigned only when ObjCount[i] > 0. A type with no controls in the new layout therefore keeps the array from the previous load. Its mapping into _Detail then points at rows that no longer mean anything. This is probably why CodeCtlNum still reports 1 after switching from a layout with a code control to one without. The fix is to set the slot to null when the count is zero, in both rebuild loops. That keeps the documented rule that a null slot means no control of that type. I prefer this to reallocating the whole array up front, because code reading a slot may rely on the null check. I still need to confirm that every reader of _ControlNum handles null.

In the data read, dtb is selected as _SaveTable.Tables[ParentId + "_Head"], but the empty check tests Tables[0]. For a child, that means a populated top-level head lets an empty child head through. Checking dtb.Rows.Count is the right test. A test should load 2110, then 1000, and assert that the code control count drops to 0 while the text count is 3. It should also add an empty "Sub_Head" table and assert that loading with ParentId "Sub" returns false.